The field `currentColor` in FinalCubeColorChange is misleadingly named. It does not hold a colour. It holds the seconds elapsed in the current colour cycle. Anyone reading Update has to work out that it is a timer before the interval comparisons make sense. The same misnamed field appears in the sibling lighting scripts. The naming should be fixed consistently so the cycling logic reads clearly. No behaviour should change.

In Update, `currentColor` gains Time.deltaTime every frame. The chain of if/else branches then compares it against multiples of `changeInterval` (0.25f) to pick color0 through color4 for `cubeMaterial.color`. Once it reaches `changeInterval * 5`, the else branch resets it to 0. So the value is plainly an accumulated time, and the name suggests an index or a Color. I'm renaming it to `colorTimer` and updating every read and write: the declaration, the increment, each comparison and the reset.

This is a pure rename. I'm leaving the branch structure, the interval arithmetic and the reset alone. There are existing quirks worth noting but not touching here. The frame that hits the else branch resets the timer without assigning a colour, so the last colour lingers for one extra frame. The redundant lower-bound checks could also be dropped. The field is private and non-serialized, so no scene or inspector data refers to it. DiscoLighting and IntroLighting share the same pattern and need the identical rename so the three scripts stay in step. A test would only need to confirm that the cube still cycles through the five colours every quarter second and wraps back to color0.